When a fresh MainScene loads, popups inside the main UI root show up open before the game opens any of them. The battle and town roots are already hidden on startup. The scene should likewise start with every popup closed, so the lobby appears clean. The game then opens each popup itself when it needs it.

Right now setupMainScene returns early when GameSceneClass._gLobbyUiRoot is null or has already been set up. Otherwise it hides the battle and town roots, and deactivates gameRoot if it isn't null, so they stay off before they start. It does nothing with the UIPopup objects under GameSceneClass._gUiRoot. They are probably left active in the scene so they wake and register themselves with GameSceneClass. Because they are never turned off afterwards, they are visible on the first frame. My fix is to walk _gUiRoot with GetComponentsInChildren<UIPopup>() and deactivate each popup's gameObject. I do this inside setupMainScene, after the roots are hidden.

I don't want to disable the popups in the scene file itself. That would stop Awake from running, so they would never register. Doing it in setupMainScene means Awake has already run. Still, I should confirm that the registration really happens in Awake and not in Start. Without includeInactive, GetComponentsInChildren only finds popups under active parents. That seems fine, because those under the hidden roots won't show anyway. _gUiRoot could be null, but the method has already checked _gLobbyUiRoot, which I assume lives under it. That assumption still needs checking. A test should load MainScene and assert that no UIPopup is active. It should then check that Init or ShowItemPopup still opens the popup.